File extension filters on a watched folder misbehave. An entry like ".txt" treats the dot as a regex wildcard, and "*.txt" breaks the pattern entirely. Filters should match extensions literally and accept the common "*.ext" form, so that users get the files they asked for.

The constructor currently joins each entry of filterList into an alternation of the form "((a)|(b))$", and each entry goes in as raw regex. So ".txt" also matches names ending in "atxt" or "_txt". An entry like "*.txt" starts with a quantifier that has nothing to repeat, so building the Regex probably throws. Callers and config files naturally write wildcard-style filters, so I want to accept both ".txt" and "*.txt". I strip leading asterisks with TrimStart('*') and pass the rest through Regex.Escape. That makes dots and any other metacharacters literal.

I don't want to turn the filters into full glob-to-regex translation. These are extension suffixes, and dropping the star is enough. An empty list still leaves the filter null, which means no filtering. A bare "*" trims to an empty string, and the empty alternative then matches every file, which seems reasonable. Tests should check that ".txt" no longer matches "fileatxt", that "*.txt" builds and matches "a.txt", and that an empty list still applies no filter.